On the XY stage, the IndigoXY controller ignores the step size passed to Init, so later moves are likely scaled wrongly. On a Cool Muscle fast abort, the error is reported before the motors are stopped and freed. The motors should stop first, then the error should be raised.

In the IndigoXY branch of Init, a successful IndigoXYController.Init hooks DataReceived and sets Properties.isConnected. It never stores the StepSize argument in Properties.StepSize. Conversion to steps probably reads Properties.StepSize, so an IndigoXY stage opened with a step size of 2 keeps whatever default that holds. I'll assign it inside the success branch, next to isConnected, so a failed init leaves Properties alone. The XStage simulator path has the same gap and needs the same one-line fix.

In the CM fast-abort case, XYStageError("Fast abort called") runs before CM.StopMotor and CM.FreeMotors. Anything subscribed to the error then runs while the motors are still driving, and it can delay or interfere with the stop. I'll move the error call after FreeMotors and before Disconnect, so stopping never waits on a handler but the error is still raised before the stage disconnects. Tests should check two things. For IndigoXY with step size 2, a move to 100,200 sends "#Pos=200=400". For Cool Muscle, STOP raises motorError, leaves the stage disconnected, and leaves every motor disengaged.